When a user picks a different template and fields in the metadata dialog, the chosen template and fields cannot be applied to an existing set of fields in one step. Applying them today means reworking the template, the extra fields, the field designs and the values by hand, and the repository does not record the result. I want a single operation for it. Fields the template lacks should become additional fields. Existing designs should survive, and new fields should get a copy of the design they were chosen with. Values should be kept or reset as the user asks, and the repository should archive the outcome.

The class can already read and write field designs through GetFieldDesigns and SetFieldDesigns. It can clone or create a design, and it has a Template setter that, per the intent here, keeps the values of the template's own fields and fills in their defaults. There are also AdditionalFields, TemplateRequiredFields and a FieldValueStore. Nothing ties these together for the metadata dialog's result, a template plus a sequence of field/design pairs. Callers would have to run the steps in the right order themselves, and that order matters.

I'll add a public ChangeTemplate method that takes the repository, the template, the designed fields and a keepValues flag. Before I touch anything I snapshot the old designs and copy the value store, because clearing the store when keepValues is false, or assigning Template, changes it. A null template becomes an empty TemplateProperties. After assigning it I refill TemplateRequiredFields from the template. For each chosen field the template does not contain, I add it to the additional fields. If values are kept, I copy its old value back from the snapshot, since the template setter would not know about it. Designs are looked up by the lower-invariant name. An existing design wins; otherwise I clone the supplied design so the dialog's instance isn't shared, or create a fresh one when the supplied design is null. Every design then gets its DesignedField and IsTemplateRequiredField refreshed. Fields not chosen simply drop out of the new design set. I considered reusing the rebuild-value-store routine, but it works from the current field list, and I need explicit control over which old values survive.

The repository is optional, so I only archive the template and the additional fields when it is non-null. Tests should check several things. Values are kept or cleared per the flag, including for additional fields. An old design is preserved rather than replaced. A supplied design is cloned rather than shared. The required-field flag comes out right. A null template and a null repository are both handled.